The NCB232 test walks through the 通信設定 dialog by hand. It picks the radio button, fills four IP boxes, clicks OK and waits for オンライン, all written inline. It then switches tabs and clicks a radio button with raw Ui calls. The fixture already does the same dialog walk for the LAN connection. The test should reuse that shared connection and UI steps, so the dialog sequence lives in one place.

Today the fixture's LAN setup opens 通信設定 and waits on the dialog. It checks radInternalLAN, fills the nudInLanIPAddress boxes and nudInLanPortNum with a chained conditional, then clicks btnOK. Finally it waits for bCommEnable, a port label of "LAN" and オンライン. The NCB232 test repeats nearly all of this. The differences are the radNCB232 choice, the nudIPAddress1–4 boxes, the port label "NCB232", and reading Communication through f.Communication. I want to pull the dialog walk out into a public Connect that takes the choice, the expected port text, the box names and the values as params ints. The LAN path then becomes a single call that passes 127, 0, 0, 1 and StandInPort. This is cleaner than the name-matching conditional, because values line up with boxes by index.

The shared wait also keeps the existing comment's reasoning. It needs bCommEnable, not just オンライン, because an earlier オンライン lingers while the check runs. NCB232 now gets that same condition. The boxes and values arrays must stay the same length. Nothing checks this, so too few values would throw. For the tab and click steps I use the Use helper, with Tab("tabPageControl") and Click("radInput3"). I still need to confirm it selects on tabScreen and performs the click the way the old inline code did. The test should still assert that #o0dA00000 reads 3.